The FPS counter averages over every frame since the scene began, so after a while it barely moves and hides current drops or spikes. It should reflect recent performance, averaging over a short rolling window of frames instead of the whole session.

Right now ViewFps adds each frame's FPS value into accum and increments frames, then shows accum divided by frames, formatted with nbDecimal (clamped to 0–10) decimals, in _txtFps. Neither counter is ever cleared, so the displayed number is a lifetime average. As frames grows, each new sample counts for less and less, and the readout flattens toward a stale value. That defeats the point of an on-screen FPS display.

The smallest fix is to zero accum and frames once a batch of 30 frames has been counted, after the text is written. Resetting after the display step means the shown value is never a division by zero. A time-based window would be an alternative, but counting frames fits the fields that already exist. I'm also updating the comments on accum and frames to say "since the last reset". A check should confirm that the value tracks a sudden framerate change within about 30 frames.